Two problems on the calculations list. First, when there are no calculations and the user creates the first one, its totals grid stays empty until the selection changes, so the user cannot see what was just calculated. Second, posting a calculation whose bills are all refused by the ERP marks it Partially Posted, even though nothing was paid. The totals should show as soon as a calculation exists. A calculation where no payment went through should keep its earlier status, with each total marked as an error.

Today the totals grid is bound to a detail BindingSource whose DataSource is the calculations source and whose DataMember is "Totals". That works while you move between rows. But when the first calculation is added to an empty list, Mono raises only PositionChanged, and a detail source does not follow that event. So dgvTotals keeps showing nothing. Rather than rely on the relation, I will set dgvTotals.DataSource directly to the current Calculation's Totals. I will do this from one handler attached to both CurrentChanged and PositionChanged, and call it once at load so the initial state is also right. When the list is empty, Current is null, so the handler has to cope with null and gives a null DataSource, which clears the grid.

In PostAsync the status line sets Posted when all totals succeed and PartiallyPosted otherwise. That "otherwise" also catches the case where every total failed. I will only touch the status when at least one total is Success, so an all-refused run leaves the status as it was, for example Draft. The doc comment on PostAsync has to say this too. The changes are still saved, so each total's Error posting status is kept.

For tests, the first one empties Calculations, opens the list, creates a calculation through NewCalculation, and checks that the grid rows' SalesPersonExternalIds match the new calculation's totals. The second one points every sales person at a vendor that does not exist, then posts. It asserts that the stored calculation is still Draft and that every total is Error.